The code that builds a standalone ServerConfiguration node repeats, by hand, the same chain of optional push members that the push handler adds to its application configuration nodes. The two lists can drift apart. We want one shared definition that both places use, so they always serve identical members.

In this method I create a ServerConfigurationState and then chain AddGetCertificates, AddCreateSelfSignedCertificate, AddDeleteCertificate, AddCancelChanges, AddSupportsTransactions, AddTransactionDiagnostics, AddApplicationUri, AddProductUri, AddApplicationType and AddApplicationNames. The push code's ApplicationConfiguration setup has an identical chain, and it follows that chain with ConfigurationFile handling that depends on m_engine.Options. If someone adds a member to one list and not the other, the two node kinds would quietly serve different optional members.

I'll move the shared chain into an internal static AddOptionalPushMembers on ManagedApplicationPush. It takes ISystemContext and ServerConfigurationState, so it needs no engine state. The ConfigurationFile branch stays in the instance method because it reads engine options. Here I just call the helper, and the ResetProvider-conditional members after it stay unchanged. The static form lets this class reuse the chain without an engine instance. A test should check that a node built here exposes exactly the same set of optional children as before.